The settings test covers the service area and work-order list count but not the priority response time. A value typed into that field should survive saving and reopening Settings. Without coverage, a regression that drops or mangles it, such as losing the decimal, would go unnoticed.

The test currently opens Settings and checks that #rlWOPriorities shows three items. It picks a service area, picks a list count, and checks several boxes, including cb_mark_shared_setting, chk_Assigned and chk_Accepted. After reopening via menu menuSettings it asserts only the two spinners ("10" and "North Clinic") and that WorkOrdersListFragment.wolistcount_init equals 10. The priority_response_time EditText is never touched, so its save and restore are untested.

I'll extend the existing flow rather than write a separate test, since it already does the whole save-and-reopen round trip. I type 3.5 next to the other inputs, before the checkboxes. On the reopened screen I assert the EditText reads "3.5". A fractional value matters because it catches integer truncation or format loss on the way through storage. Whether the field belongs to one priority or a shared setting probably still needs a look, but the assertion only pins what the reopened Settings screen renders. No production code changes.